The installer CLI has small redundancies that clutter the code. There are fully qualified System.IO names where the namespace is already in use, a pointless local alias in InstallService, a doubled WaitForExit, and a needless return variable. The wanted outcome is cleaner code that does exactly what it does today.

In CreateShortcut, the shortcut location is built with System.IO.Path.Combine. Elsewhere the code uses FileAttributes unqualified, so System.IO is probably already imported. I still need to check that this file has the using directive and that nothing named Path clashes, such as a WPF or shell type. Without that check the unqualified call could resolve to something else or fail to compile. InstallService copies executableFilename into a local executableFile only to pass it to AssemblyInstaller. Passing the parameter directly behaves the same.

The same cleanup fits the sibling files. Unqualify FileAttributes, drop the second proc.WaitForExit after the first has returned, return true directly in LoadUserConfig, and remove the null-conditional that is redundant after the null check. None of this should change behaviour. The build is the main check, plus an install/uninstall smoke run confirming the shortcut and service still get created.